The byte-entry control has three input problems. Changing DLC or HardDlc leaves Value reporting the old number, so readers of Value see data for bytes that are now disabled or hidden. The key filter lets some wrong keys through, such as shifted digits and OemMinus, and treats keypad digits inconsistently. Leaving a field that holds non-hex text, for example pasted text, does not reset it the way an empty field is reset. All three should behave as expected.

The DLC and HardDlc setters store the new count and call UpdateDisplay, but they never refresh the cached value field, so Value stays stale until some field edit recomputes it. I plan to assign this.value from CalculateValue() in both setters before UpdateDisplay runs. In DLC the range check throws first, so a rejected assignment leaves both the count and the value as they were. The test should set a byte, then set HardDlc to 5 and DLC to 3, and check Value: 0x00AB000000000000 when field 1 holds "AB". It should also check that a DLC of 6 throws and changes nothing.

The KeyDown handler casts e.KeyValue to a char. That works for plain digits and letters, but it ignores modifiers, so Shift+7 passes. Some virtual-key codes also map to odd characters: OemMinus's code falls on a character that Char.IsNumber accepts, and the NumPad1 to NumPad9 codes land on lowercase letters, so only some keypad digits get past the A to F test. I will compare e.KeyCode against Keys ranges directly: D0 to D9 only when Shift is not held, NumPad0 to NumPad9 always, and A to F in either case. New test cases should cover D7 with Shift, OemMinus and NumPad7.

The Validating handler only replaces empty text with "00", so non-hex text survives and later parsing fails. I will instead try byte.TryParse with HexNumber and fall back to "00" when it fails. That covers both the empty and the garbage case with one rule. The test should feed both "" and "!-" and confirm the field reverts and ValueChanged still fires.